Under Mono, the rescue tool opens the serial port, but nothing that the device sends is ever processed. Mono never raises the port's DataReceived event, so boot requests go unseen and no device can be flashed. Incoming bytes need to be handled under Mono as well.

Today Rs232 relies on SerialPort.DataReceived to call comPort_DataReceived, which fills the receive buffer. Close unhooks that handler from _comPort. There is already a static lockObject. Under Mono the event never fires, so bytes sit in the port's buffer. Rather than a dedicated reader thread, which would mean managing its lifetime across Close and reopen, I'll add a static System.Threading.Timer. Every 20 ms it checks _comPort for BytesToRead > 0 and calls the same comPort_DataReceived with EventArgs.Empty. That reuses the existing parsing path unchanged.

The tick and Close both take lockObject, so Close cannot null or dispose the port mid-read. Under lockObject, the tick re-checks for null, which covers a closed port. I still need to check whether comPort_DataReceived takes lockObject itself; Monitor is reentrant on the same thread, so that would be fine. On Windows the event and the poll may both fire, but the lock serialises them and BytesToRead gates the poll. A test should feed bytes to an open port and check that they reach the buffer without relying on the event.